The measurement service is hard to read and maintain. Measurement categories are compared against bare numbers such as 1060, 1030 or 1001. One sequence check is passed a literal 1 to mean a half of the profile. The continuous-measurement cancellation token source field has a misspelled name. A local variable in the T4 calibration routine is named like a private field. The goal is a cleanup with no change in behavior. Every category check and offset correction should refer to the existing named definitions, and the names should be spelled correctly, so readers can see what each branch handles.

The service handles motor control and measured-value processing. In the value handler, the ExModeWatch branch compares `messwertRec.Kategorie` against 1060 through 1063. The T4 offset correction switches on 1030 through 1033, and the turnover handling switches on 1001, 1002, 1007, 1008 and 1003. Only the turnover cases carry comments (mx0, mx90, my0, my90, b0). For the others, a reader has to look up what each number means. The project already names these categories in `Konstanten` as KTKI, KTKII, KTEI, KTEII, KTT4Pkt_0/90/180/270, KTA, KTB, KTX, KTY and KTBII. Using those names puts the intent in the code itself. It also keeps this file in line with the driver service, which is being moved from bare bit masks and type numbers to `Konstanten` names in the same effort.

Before switching, I have to confirm that each constant has exactly the value of the number it replaces. One point needs care: b0 is 1003 and maps to KTBII, not some "B0" name. The mapping has to match value for value, not by guessing from the name. The constants also have to be compile-time `const` values of a type compatible with `Kategorie`, because the `case` labels in the switch statements need constant expressions. If any of them is a static readonly field, the switch will not compile. That needs a look in `Konstanten` before anything else.

`IsCurrentSequence01Sequence` is currently called with the literal 1 when a new series is set up. The surrounding comment talks about round 1 going from top to bottom. The method probably takes, or should take, a `HalfProfile` value. I will pass `HalfProfile.FirstHalf` and check that it maps to the same underlying meaning the literal had. If the parameter is still an int, I need to check the method signature and the enum values. Otherwise the start depth chosen by this branch could quietly flip between `StepLength` and full depth.

The field `_continuousMeasurementCacnellationTokenSource` is misspelled. It is used where the stop-moving-to-upper-position request cancels it, where continuous-mode setup creates it and takes its token, and in the cleanup path that cancels it with a null-conditional when a motor is configured. Renaming it is mechanical, but I will rename every use together. The existing null handling stays as it is: cleanup uses `?.`, while the stop request calls `Cancel()` directly. I am not changing that behavior in a rename.

In the T4 calibration routine, the local `_configurationDataService` has a leading underscore, so it reads like a field. Renaming it to `configurationDataService` makes it clear it is only a local. I need to make sure no real field with that name is being shadowed or meant to be used there. The averaging and offset arithmetic stay the same.

None of this should change behavior, so tests should confirm equivalence. A test should check that each category value still reaches the same branch: T4 offsets are applied to the right index, the turnover swaps for `us90Gradlinks` behave as before, and erroneous ExModeWatch readings still set `_timeoutRequest`. A separate test should pin down the starting depth of a new series for a top-to-bottom sequence, as a guard on the `HalfProfile` argument.